A settings storage whose category is empty cannot manage its own values. Writing and reading settings work, because those values go into the settings tree's root category. But clearing the storage, deleting a key, erasing a section, listing keys or sections, and reading a stored user XML node all look under an empty category name instead. They then miss the data or fail. Every operation on an uncategorized storage should act on the same root-category data that reading and writing use, so these settings can be listed, cleaned up and deleted like any others.

Right now the storage class indexes `Settings.Categories` straight with `Category`, which comes from `_OwnerStorage.Category`. It does this in `ReadXmlNode`, `Clear`, `DeleteKey`, `EraseSection`, `GetKeys` and `GetSections`. When the owner storage has no category, that index is an empty string or null. As I understand it, `Settings.Read` and `Write` store such values under the root category node instead. So these helpers look in a different node from the one the data was written to. They probably either throw or act on an empty node. `GetSections` already maps an empty language to `*Neutral*`, but nothing maps the category.

The cause is a missing name translation, so I want one place that turns the storage's category into its key in the tree. That place is a private `CategoryKey` property. It returns the root-category name when `Category` is null or empty, and otherwise returns `Category`. I'll take that name from the constant on `Settings`, `STR_RootCategory`, which still needs a check that it matches what Read and Write use, so the two can't drift apart. I'm not changing the `Category` property itself, because other code may rely on it reporting the real, empty category. `ReadXmlNode` gets the same fallback, but written inline with a literal `*Root*` string. That duplicates the constant, and it would be cleaner to route it through `CategoryKey` too.

The emptiness test covers both null and an empty string, which fits both ways an uncategorized storage might present itself. I am leaving the existing language handling alone: `DeleteKey` and `GetKeys` still index `Languages` with `Language` directly, while `Clear` and `EraseSection` convert it through `GetLanguageName`. That mismatch deserves a separate look, but it isn't this bug. Other places that index categories, such as any write path for user XML data, need checking to make sure they use the same root mapping.

Tests should create a storage with an empty category and write a few keys in two sections through the normal write path. Then they should check that `GetSections` and `GetKeys` return them, that `DeleteKey` removes just one key, that `EraseSection` empties one section, and that `Clear` removes everything. Another test should store a user XML node for an uncategorized storage and confirm `ReadXmlNode` finds it. A named-category storage should behave exactly as before.